The ViewColumn extension file is out of step with its neighbours. It uses tab indentation and imports namespaces such as IBM.Data.DB2 and Microsoft.VisualStudio.Data that it probably doesn't need. Its one note about behaviour is buried on Validate. Tidy it without changing behaviour.

ViewColumn is a small MExtensionBase subclass. It has a parameterless constructor chaining to base(), and its Validate override always returns true with no checks. Its only documentation is an XML summary on Validate saying view columns are always valid. The class body uses nothing from IBM.Data.DB2, Microsoft.VisualStudio.Data or IBM.Data.Tools.Extension.Common. So those imports are probably dead weight, though I should confirm nothing else in the file relies on them before dropping them.

I'll reformat to four-space indentation and put the constructor's base() call on its own line. The behaviour note becomes a short file-header comment in place of the member summary, and the usings are regrouped. I'm also bringing in IBM.Data.Tools.BravoZa next to ModelExtension.Common and AdoDotNet. I'll check the project's other DbExtension files for consistency. Behaviour must stay identical: Validate still returns true. A test should pin that down and confirm the file compiles with the trimmed imports.